When a sensor's description contains a line break, saving the sensor list to CSV and loading it back corrupts the data. A multi-line description such as two floor names on separate lines should survive a save-and-load round trip unchanged, just as descriptions containing the separator or quotes already do.

Right now `Quote` in the save service wraps a field in quotes only when it contains `SEPARATOR` or a double quote. A description with `\r\n` goes out bare, so the line break splits the record. The loader reads with `File.ReadAllLines`, which breaks on every newline regardless of quoting. So even a properly quoted multi-line field would be cut in two, and the sensor row would no longer parse. Both sides need fixing. The writer has to quote fields containing `\r` or `\n`. The reader has to split records only on line endings outside quotes.

I'll read the whole file and split with a regex. It matches `\r\n`, `\n` or `\r` only when an even number of quote characters follows, so the break is outside any quoted field. Escaped `""` pairs keep the count even, which is fine. This is probably quadratic on large files, but sensor lists are small. The round-trip test sets a CRLF description on the second row and checks it reads back exactly, alongside the existing separator case.